The sign-in manager interface gives callers no way to learn whether an account signs in with a password or with a phone verification code. It also cannot request such a code. Callers are never told when the connection drops and comes back, so a signed-in account could silently end up without a live session. The interface should expose these so the login UI can support two-factor sign-in and re-authenticate after a reconnect.

The interface currently offers the ScanLoginState event and Login, which takes a verifyCode argument. Nothing on it tells a caller when a code is needed or gets one sent. Connect in the implementation replaces _leaf whenever it is not online, and nobody is told. So anything holding the old leaf, and the signed-in Account, goes stale. I'm adding two query methods, GetUserLoginAuthType and GetTowFactorVerifyCode, mirroring the new protocol requests, plus two events. LeafChanged fires on every leaf replacement. AccountRelogin fires only when a previous leaf existed, an Account is set, and the new connection is up. That way the first connect doesn't trigger a relogin. The odd spelling "Tow" is kept to match the request message name.

The implementation should fall back to password auth with an empty phone when offline or when the result is null. Any other implementer of this interface probably needs the new members too. That needs a look. Tests should pin down the password fallback when the connection fails. They should also check that AccountRelogin fires after a dropped-then-restored connection with an account, and not on the initial connect.